The boost screen test checks the production boost entry, but it never checks that a shield entry with its duration shows up among the listed entries. A regression in how shield consumables and their hours are labelled would go unnoticed. The test should fail if the "Shield 8 h" text goes missing from the screen.

Right now the test finds the TimedBuff entry whose RelatedConsumableIds contain 3003. It asserts that its TextMeshProUGUI texts include "Production boost", then waits until "Off" appears. Nothing in it looks at other entries. A shield consumable's label and formatted duration are never checked, so a broken duration string or a dropped shield row would still pass.

I'll add one assertion right after the production boost check. It flattens the text of every entry's TMPro children and asserts that "Shield 8 h" is among them. I search across all entries on purpose, because it isn't clear which entry type or related id the shield is listed under. Pinning down a specific entry would tie the test to details I'd have to check first. Matching the exact string also covers the hour formatting. A companion test elsewhere gains a similar one-line check on the daily mission's task name.